In the RFC-emisor validation, a comment above the early return claims the return has no effect because nothing follows it. That is wrong and could lead someone to delete the return, so the inaccurate comment should go.

When rfcEmisorValido fails, the code adds a Code_3_1 entry marked Error to resultadoTemp and then returns. The check uses ValidateReception.SAT_RFC when ComplementoRegistroFiscal is set, and comprobante.RFCEmisor otherwise. The comment over that return says nothing follows it, but the very next statement adds a Code_3_1 entry marked OK. So the return is what keeps a failed check from also recording an OK item for the same code. Someone trusting the comment might drop the return, and the result list would then hold both an Error and an OK for 3.1.

The fix is to delete the comment and leave the logic untouched. The code already reads clearly. I am fixing other misleading comments in related validation files in the same pass. A test should still confirm that an invalid emisor RFC yields a single Code_3_1 entry marked Error, with no OK entry for that code.